The asset grid no longer recognises attributes that are backed by a dictionary. The attribute data types in the shared enum have been renamed and regrouped, and the asset grid still tests for the old type. Dictionary-backed attributes then fail to match (or fail to build). They should again appear as choice columns, both for asset attributes and for agent attributes. Each column's options should be the dictionary entries, with translated text for asset attributes. The file also carries a pile of unused imports that hide what it really depends on. Those should go.

The asset grid model turns attributes into grid columns in two places. For asset attributes, an attribute counts as dictionary-backed when `DictionaryDefinitionId` is set and `DataType` equals `AttributeDataType.Lookup`. Such an attribute gets a foreign column whose options are the dictionary values, translated one by one. The option value is the entry id and the text is the translated value. Agent attributes only qualify when their name is all letters or digits and they have no `SystemAttributeCode`. They get a `GridAttributeValueColumn` with the "Agent." prefix and the "[A] " label. They use the same kind of check but build a plain `SelectList` over `dict.Values` with "Id" and "Value". Both checks hang on `Lookup`.

The shared data type enum is being reworked. The document grid now checks `DictionaryValue` where it used to check `Dictionary`. The CMDB report field lists now check `DictionaryValue` where they used to check `Select`. In this asset grid, the type that pairs with a dictionary id is now `AttributeDataType.Reference`. I want to confirm against the enum that `Reference` is the member that actually carries dictionary-backed asset attributes. It is not obvious from the name, and the comment above the first check still talks about "Lookup", so that wording may need a look.

I am keeping the two-part condition and only swapping the type, in both places. The other option is to key on `DictionaryDefinitionId` alone. The document grid's own comment spells out the rule I want to keep here too: both the id and the type are required, and an id on any other type keeps the plain value column. Dropping the type test would silently change that rule. Related files are also moving to new permission codes and an `apiContext` field name. Those belong to the sibling files and do not touch this one, apart from the type rename.

I am also removing the imports this file no longer uses: `Shared.Database`, `Shared.Minio`, routing, `Core`, `Database`, `Extensions`, the grid actions namespace, the liquidation reason DTO, `Telerik.Licensing`, and the static `GridLinkColumn` import. A clean compile would tell me none of them are still needed.

Tests should pin down these cases:
- An asset attribute with a dictionary id and the `Reference` type yields a foreign column whose options are the entry ids with translated text.
- The same id on a different type stays a plain value column.
- A null id stays plain.
- For agent attributes, the same split holds, and attributes with a system code or non-alphanumeric names are skipped.